The photo settings class exposes its settings controls under names that are inconsistent or unclear, and the photo import dialog still calls the old ToControl(width) entry point. The import screen should keep showing the photo options panel, built through the clearer settings API.

In the photo import screen, when QvxApp.ActualVersion.HasFeature(VersionFeature.ImportOther) is true, the layout is assembled with StandardLayouts.Subject. The photo options panel comes from casting QvxApp.Settings.PhotoSettings to PhotoSettings and calling ToControl(width). The settings classes are getting descriptive method names across the board: Navi gets SetDataFromProfile, Gps gets SetNewWpName, and the photo settings get GetGui2 and GetGui3 at other call sites. Once ToControl goes away, this call will no longer build.

I will switch the call to GetGui(width) and keep the cast, the width argument and the rest of the layout as they are. I won't add a shim that keeps the old name, because that would leave two names for the same control. I still need to check that GetGui takes the width and returns something Subject accepts. A test, or at least a manual check, should confirm that with ImportOther enabled the dialog still shows the photo options above the commands and import button.